The language-detection and icon-renaming code is harder to read than it needs to be. The Windows language codes 1060, 1031 and 1050 appear as bare numbers in several places, even though a `SystemLanguages` type already names them. The registry reader's result is cast to int where it probably already is an int. In the toolbar rewrite, the lines read from the file sit in a variable called only `list`. This is a readability cleanup: language checks should say which language they mean and names should say what they hold. Behaviour must stay exactly the same.

In this file, the caller stores `RegistrySettings.ReadRegistry()` in an int with an explicit `(int)` cast. The comment explains that it is kept as a number because RenameMacFiles takes the number and not the language name. The registry reader builds and returns an int `language_id`, so the cast probably does nothing. I still need to confirm the declared return type before I drop it. The toolbar method reads a UTF-16 file into a `List<String>` named `list`. It replaces ViewIso, ViewDim, ViewTop, ViewFrnt, ViewLeft and ViewRght with the User_ names, brackets the first with User_RotViewL and User_RotViewR, and writes the file back with `Encoding.Unicode`. The name `list` says nothing about the contents, so `lines` is better.

The wider problem is magic numbers. The registry switch assigns 1060, 1031 and 1050, and the renaming code compares against 1050 and 1031. Writing `(int)SystemLanguages.Slo`, `Deu` and `Hrv` makes each check explain itself. One option is to have ReadRegistry return the enum itself. I am not doing that because RenameMacFiles and the translation lookup work on the raw int. The fallback through GetName, which gives "Deu" for an undefined value, also depends on an arbitrary int being possible. So the value stays an int, and only the literals become named enum values. In the rename helper, I am also renaming `result` to `stripped`, since it holds the characters of the original name that do not occur in the stripped name.

The main edge case is the enum's numeric values. Slo, Deu and Hrv must equal 1060, 1031 and 1050 exactly. If they don't, the default of Slovenian, the English-to-Slovenian mapping, the early return in the mover and the Item1/Item2 choice would all shift silently. I need to check the enum definition. In the toolbar method, only the variable name changes. The order of replace-then-insert, which the index + 2 arithmetic depends on, stays as it is. So does the first-exact-match behaviour of IndexOf and the Unicode encoding on both read and write.

Tests should pin down that nothing changes. Registry values "slv", "deu", "eng", "hrv" and an unknown string should give the same codes as before. A missing key should still give the Slovenian default. The mover should still return early for any language other than Croatian or German. A sample UTF-16 toolbar file should come out byte-for-byte the same, with User_RotViewL, User_Viso and User_RotViewR in that order.